The min/max range slider misbehaves in two ways. When its two parameters have different ranges, such as 0..5 for the lower handle and 5..10 for the upper, the sliders stop at the smaller upper bound, so the top of the range can't be reached. A step of 0 is also treated as a real step: the slider snaps to whole positions and scales by one divided by zero. A step of zero or less should mean "no step", and the range should cover both parameters. The single-value slider needs the same step rule.

In the min/max slider block, whether the sliders are stepped comes from the larger of the two constraints' steps, with -1 standing in for a missing constraint, and the check is `>= 0`. A step of 0 therefore counts as stepped. `GetStepDecimals` uses the same `>= 0` test, and the coefficient method returns `1f / step` whenever a side's step is not exactly -1. With a step of 0 that is a division by zero. With some other negative value the coefficient would come out negative. The upper bound takes `Mathf.Min` of the two constraints' `max`, so ranges 0..5 and 5..10 give a slider that ends at 5. The lower bound already uses `Mathf.Min` of the two mins, so the span is lopsided.

The fix for the bound is to take `Mathf.Max` of the two maxes, so the slider covers the union of both ranges. The collapse fallback to 1 when min equals max, or when neither constraint exists, can stay as it is. For steps, I want one rule everywhere: a step counts only if it is positive. I'll use `> 0` in the stepped check, in the decimals check and in both branches of the coefficient. Comparing against -1 alone is too narrow, because 0 and other non-positive values have no meaningful step.

Mixed cases matter. If the min side has step 0 and the max side has 0.5, the coefficient should now fall through to the max side's 0.5, and the stepped and decimals checks agree because they take the larger step. With no positive step at all, the coefficient falls back to 10 to the power of the decimal count. The single-value slider block has the same `>= 0` and `!= -1` tests, so it gets the same rule and an updated doc comment. While I'm in the UI code, the start/pause/stop block dereferences `stop` without a null check, so a hidden, unassigned stop button should no longer throw.

A test should set the two ranges to 0..5 and 5..10 and check that the upper slider's maxValue is 10. Setting that slider to 9 should store 9 in the parameter. A single slider with step 0 should act as unstepped: setting it to 7.25 should store 7.25, not a snapped or infinite value.